When a configured multi-part product such as the MP-B2 balcony is inserted in Tekla through the "Meldator BIM MultiPlugin" component, each product lands at its origin measured from the picked start point, but only in the way that suits a pick along global Y. If the user picks along X, the products still stack along Y instead of following the picked line. The shared insertion point is also ignored: its offset, manual offset and rotation angle do not move or turn the group. The group should follow the picked direction and respect those settings the same way a single product does.

Right now the multi plugin reads the two input points and, for each generate event that has a Bim, adds the product's origin to both points. It converts the origin from metres to millimetres and adds it as a plain global vector. That is correct only when the pick runs along global Y. Picking along X means the origins are added in the wrong axes, so the second balcony product ends up beside the first instead of continuing along the line. The multi generate event also carries an insertion point, and nothing here uses it. Its offset is never subtracted, its manual offset is never added, and its rotation angle reaches neither the placement nor the child products.

A single product already handles this when MeldatorObject.Create places it. The insertion offset is taken off in global axes, in millimetres, and then the product is laid out along the picked direction. I want the group to follow the same rules, so I don't make up a second convention. I adjust the picked points first: subtract the shared offset, then add the manual offset, both scaled by 1000. From the adjusted start and end and the shared rotation angle I build a rotation matrix with RotationHelper.GetRotationMatrix. Each product's origin offset then goes through that matrix before it is added. I considered computing the direction myself from the end point minus the start point, but the existing helper already includes the angle. Reusing it keeps the group consistent with how a product is rotated on its own.

The rotation angle also has to reach each product. Otherwise each child component would place its own body unturned even though its origin had been turned. I copy the shared angle onto each generate event's Bim insertion point. There is a catch. The Typeverbinding attribute on each child component is the hash under which InstanceData.AddInstances stored that product, and that hash is computed from the serialized Bim. If I change the angle first, the hash no longer matches the stored instance. So I compute the key before assigning the angle. When the event has no insertion point I leave the angle alone, and a null offset or manual offset simply skips that step.

The old test set up the balcony, raised the multi event, inserted along Y and checked the start Y values. I'm pulling that setup into a helper that takes the picked points and a callback that can change the balcony before it is parsed. The helper returns each product's C-body beam in the balcony's order. It no longer deletes the multi component at the end. I should check that leaving the components in the test model does not upset the other tests.

The tests need to pin down several things. Along Y the starts stay at 0 and 1000. Along X the two bodies start at X 0 and 1000 with Y 0 and end at X 1000 and 2000. With a rotation angle of 180 and a manual offset of 0.5 m along X, every body reports a RotationOffset of -180 and every start X is shifted by 500 compared with the plain insertion. The start Z values should show that each product turned about its own insertion point, as a single product does. The plain values are 200 and 0, and the turned values round to -200 and -600.

I'm also adding a single-product test that picks along X with the default insertion point. It expects the body to run from X -100 to 900 at Y 0, so the 0.1 m insertion offset is taken off in global axes. That states the convention the group now copies.